Two test classes, the misc jobs tests and the social jobs tests, each carry their own identical private helper for building a fake server answer with profileData changes. The duplication should go: there should be one shared helper that every test using the game fixture can call, so the two copies cannot drift apart.

Right now J41_52_MiscJobsTests and SocialJobsTests each define a private static Profile method. It takes (string key, JToken value) pairs, writes each one into a JObject, and wraps that in a JObject under the "profileData" key. The two copies are identical. GameFixture is the natural shared place for it, since both classes already hold a _game fixture. I'll make Profile public static on GameFixture, with a comment saying the keys are item@field entries like the ones the real server's rules produce. That means GameFixture needs a using for Newtonsoft.Json.Linq.

I'd rather not make a separate helper class, and I don't want callers to write GameFixture.Profile everywhere. A using static GameFixture in each test file lets the existing bare Profile(...) calls keep compiling with no other edits. Once that's in, the two private copies can be deleted.

One edge case: a repeated key overwrites the earlier value through the indexer, exactly as the old copies did. The behaviour doesn't change, so the existing tests that build answers this way should cover it once they still pass.